The lobby-wheel test fails whenever the wheel awards a prize that the prize text shows in abbreviated form, such as a decimal with a trailing "K". The test should read that value correctly, so the credit check after collecting stays reliable for every prize the wheel can land on.

The test takes the prize from the PrizeAmountText in the second screenshot, using a regex that only allows digits and commas. It parses the result with NumberStyles.AllowThousands and then expects CreditText to read 2,500 plus the prize. If the wheel lands on a large prize, the text is probably shortened to something like "1.5K". The regex then fails to match and Assert.True fails, or, if only part of the text matched, the credit total would be computed wrong.

I will widen the capture to include the decimal point and add an optional K group. I will parse with NumberStyles.Number, which allows both the decimal point and thousands separators, and multiply by 1000 when K is present. The expected credit is still formatted as N0, so a fractional thousand such as 1.5K gives a whole number. Other suffixes such as M are probably unreachable on this wheel, but I should confirm that against the prize table.